Boosters are meant to cost 50 coins each, as the shop comment says, but the freeze and force purchases in both the shop screen and the in-game shop take their price from shared price constants instead. Buying either booster should check for, and deduct, exactly 50 coins in both places, so the price players pay matches the stated cost everywhere.

Right now ShopController.BuyFreezePower and BuyForcePower compare GameData.totalCoinsAvailable against Constants.PRICE_FREEZE_POWER and Constants.PRICE_FORCE_POWER, then subtract the same value. GameController has its own BuyFreezePower and BuyForcePower that do the same thing with the same constants. The comment in the shop says each booster costs 50 coins. Whether those constants exist or hold 50 still needs a look, and the purchase logic should not depend on that. I will write 50 directly into the affordability check and into the deduction, so both steps always use the same price. Everything else in these methods stays as it is: the counter increment, the "You have: " labels, the coin text, and the PlayerPrefs save.

Both files have to change together. If only one did, the shop screen and the in-game shop could charge different amounts. The check is >=, so a player with exactly 50 coins can still buy and ends up at zero. A test should pin this down for each booster in both controllers: starting at 50 coins, a purchase leaves 0 coins and raises the booster count by one. Starting at 49 coins, nothing changes.